The material business object in the MES module still uses the older single-flag field registration and the older lookup-table loading calls, while neighbouring objects (item type, item main group) are moving to the current field-info call. Bring the material object in line. Its brand and three material-group lookup tables should load through the localized loading path, so users see lookup text in their own language. The field list must keep the same columns, types, order and check/log flags, and the code and name fields must keep their double check flag.

Today LoadFields in the material object builds FieldCollection by calling GARRERIAMain.FieldManager.CreateFieldSource for every column. Most calls pass one flag (IsCheckId, IsCheckName or IsLog) or none. MATERIAL_CODE and MATERIAL_NAME are different: they pass their check flag twice. LoadOtherDm and RefreshDm fill the DataSet with the three material group tables (DM_MATERIAL_1, _2, _3) and DM_BRAND. They do this through TableManager.LoadTable with the "CORE" source, so the lookup text comes back unlocalized.

The sibling MES objects already switch their single-flag registrations to FieldManager.GetFieldInfo, keeping the same arguments. I want the material object to follow the same pattern. For the lookups I switch to TableManager.LoadLocalizedTable with the same DataSet, object name, table key and "CORE" arguments, so only the loading behaviour changes and none of the wiring does.

I keep MATERIAL_CODE and MATERIAL_NAME on CreateFieldSource. Their two-flag form has no counterpart in the other objects' new calls. Forcing them onto GetFieldInfo would mean dropping a flag or guessing at an overload. The two-flag CreateFieldSource overload probably stays available, but I still need to confirm in FieldManager that it does, because the single-flag uses are going away everywhere. I also leave the argument lists exactly as they are. MKT_ID stays a string flagged with IsCheckId, BRAND_NAME stays on IsCheckName, and SIZE_TYPE, INPUT_LEAD_TIME, ORGID_OWER, DESCRIPTION and ACTIVE_FLAG stay unflagged. That way the collection's order and metadata do not move.

LoadOtherDm only loads a table when DataSet.Tables.IndexOf(...) is less than 1. That is true for a missing table (-1), and also for a table that sits at position 0, which then loads again; the existing comment already notes this. I am not touching that condition here, so the behaviour carries over unchanged. The size range table is still built by Mes_Size_Range and added directly, outside the TableManager path, so it gets no localization from this work. RefreshDm still reloads lines, DGS and group in that order, and that order does not change. I should check how LoadLocalizedTable treats a table name that already exists in the DataSet, since RefreshDm calls it on tables that are already loaded. It needs to replace or refill the table the same way LoadTable does, not add a duplicate.

Other things to review: any other callers of the single-flag CreateFieldSource or of LoadTable in the project, and the HR objects that register fields through AddField, which are changing alongside. Any forms bound to the lookup tables by column name need a look too, in case the localized load returns different column names. I don't expect that, but it needs verification.

A test should load the material object and assert that FieldCollection has the same columns, in the same order, with the same DbTypes and flags as before. It should single out MATERIAL_CODE and MATERIAL_NAME to confirm they still carry both check flags. It should then call LoadOtherDm on an empty DataSet and check that the group and brand tables appear under their existing names with localized values. Finally, it should call RefreshDm and confirm the three group tables are refreshed in place, with no extra copies.